Several block-effect tests build the effect by hand, wiring fields like `player` themselves and calling `OnBlock` directly. That skips the path a real game uses: the component hooking itself onto the player's block at Start, and the block actually firing. A fix that only works when called directly would still pass. The tests should drive these effects the way play does, by the owner blocking.

Right now `BlockEffectsRunOnlyForTheOwnersBlock` adds `BlockDrag` and `MathsBlock`, assigns `drag.player = maths.player = p` by hand, and invokes `OnBlock(BlockTrigger.BlockTriggerType.Default)` on each. It proves the owner check inside `OnBlock`, but not that the effects are hooked onto the player's block in the first place. Nor does it prove they run when the player really blocks. If the wiring at Start were wrong, the test would still be green. I want to add the components and let a frame pass with `InGame.Frames(1)` so their Start runs and subscribes them. Then I call `p.data.block.TryBlock()`, the real trigger, both under `ModFix.Without` for the unfixed run and plainly for the fixed one.

TryBlock respects cooldown, and the test blocks twice in a row. So I set `p.data.block.cooldown = 0f` after Start; otherwise the second block would probably be refused and the "no velocity, health unchanged" asserts would pass for the wrong reason. The asserts stay as they are: positive x velocity, health 60, one line render on the unfixed pass, then zero velocity and health still 60 on the fixed pass. The same approach applies to the other effect tests that call block actions, explosions or blinks directly. Each should go through TryBlock, a card's OnAddCard, or TakeDamage, with cooldown cleared where blocks repeat.